The Dynamics importers no longer compile cleanly because the name IValidationContext is ambiguous: more than one namespace in scope now exposes a type by that name. The base importer and its derived importers need to refer unambiguously to the validator's validation context so the build succeeds.

The generic importer base class holds a private _validationContext field, takes a validationContext constructor parameter, and exposes a protected ValidationContext property, all typed as plain IValidationContext. The derived importers, such as InvoiceFromVendorImporter and the payment importers, also declare that parameter and pass it straight to the base constructor. Once another namespace brought into these files also exposes an IValidationContext, the simple name probably can't be resolved, so I have to point at the validator's interface explicitly. Qualifying it as Validator.IValidationContext is the smallest fix. A using alias would also work, but it would have to be repeated in every importer file.

The field, the constructor parameter and the property must all use the same qualified type. Every derived constructor has to match as well, or the calls to base will fail. In one importer a using for Melvivex.Shadow.Dynamics.Models looks unneeded, so I'm dropping it there. I haven't checked whether that using is actually the source of the conflicting name. Nothing changes at runtime, so the real check is a clean build. DI registrations and tests that construct these importers still need a look, to make sure they supply the validator's context type.